The tile control fails when it is narrower than one tile column. The width divides into zero columns, so painting cannot lay the tiles out. A narrow control should still paint, with the tiles stacked one per row in a single column as wide as the control.

CalutePerColummWidth sets OneLineCout to base.Width / MinWidth. When Width is below MinWidth, that gives zero. ColumnWidth becomes an empty array, and the next step takes remainder % OneLineCout, which divides by zero. Painting then probably throws instead of laying anything out. The doc comment already explains how the spare pixels are shared out. I want the narrow case to give exactly one column whose width is the full Width. Clamping the count with Math.Max(1, …) does this: the remainder comes out negative but is spread over one column, so the widths still sum to Width. I prefer this to special-casing the paint path, because every layout caller then sees a sane column count. I'll also note the narrow case in the doc comment.

The test builds a two-tile control at Width 400 and then narrows it to 100, below MinWidth. After a paint, I pin the first tile's ImageRect at (24, 18, 52, 52), centred in the 100-pixel column. The second tile sits at the same X one row down, at Y 112 + 18, which shows that the tiles stack rather than overflow sideways.